Test runs through HostRunner sometimes fail because the mono host process itself dies of a signal, rarely, under X with many processes running. That fault is not the module's result. Such a crash should be retried once, so flaky runs stop breaking the tests.

Right now Run launches the host process and reads its standard output and error into Output. If the process does not exit within 300000 ms it kills it and throws a TimeoutException. It writes a runN.log and then loads Drawing from outFile if that file exists. An exit code of 128 or more, which means death by a signal, is treated like any normal result. So a rare mono crash becomes a failed assertion that has nothing to do with the module under test.

I'll record crashed from the exit code and, after the log is written, call Run again with the same drawing, answers and args. A retried flag limits this to one retry per runner, so a real, repeatable crash still surfaces and cannot recurse forever. Because the log is written before the retry, both attempts keep their own run log. I also write a note to stderr so the retry is visible. This is probably better than retrying inside the process block, since Run already rebuilds its inputs. A test should show that a signal exit is retried once and that a second crash returns normally.